When a probe is loaded from reference data, its alias, multiplier, method and mode are not carried over, so the name falls back to the id and the probe behaves as if unconfigured. Separately, a camera point's unresolved world mapping gets treated as a leave-perspective transition even when the probe is still in perspective mode. Both should match the stored configuration and the actual mode.

In the reference-data loading path, the code sets HideTemplate to false and then computes Name as Alias falling back to Id. Nothing in that path assigns Alias from the dto, so Name is effectively always the id. Multiplier, Method and Mode are also never assigned from the dto, so a loaded probe keeps whatever values it had before. I want to copy Alias, Multiplier, Method and Mode from the dto before Name is computed, so the alias fallback works. Assigning Mode probably fires the mode-change logic. That is where the second problem shows up.

That handler checks wasPerspectiveMode together with a CameraPoint whose WorldMappingResult is not Found, then acts on it. The comment says this is about leaving perspective, but the condition never checks that the mode actually left perspective. A perspective-to-perspective reassignment, for example during load, would therefore trip it. I am adding a check that IsModePerspective is now false.

Tests should pin down three things. Name equals the dto alias when one is present and falls back to the id when it is null. The other three fields match the dto. Setting Mode while staying in perspective with an unmapped camera point leaves that branch untouched.